The game tests start the server with a single starting creature, so every player has a one-creature team. That is too little to exercise the inventory screen. Swapping a creature between the team and the inventory, feeding one and recycling one all need a full team plus at least one creature left outside it. The server the tests launch should give new players seven starters, filling the team and leaving one out. The existing login, boss-score and recycling tests must keep checking the same things once players own more than one creature.

The fixture launches the server with --StartCharacters=1, and three tests depend on that. The login test takes the team's only member with Assert.Single. The recycling test does the same on characterInventory. The boss-score test sends a score of 2000 because, as its comment says, the battle score is that score times the team's power of 1, which reaches the two-star threshold. The new creature tests need a returning player whose team has six places (they use team[5]) and whose inventory list holds exactly one row outside the team. With one starter none of that is possible.

I'll change the launch argument to seven starters, 1,3,1,3,1,3,2. Then the team fills and one creature stays outside it, probably because the server places the first six in the team. The alternative, seeding extra creatures per test through calls to the server, would add setup to every creature test and make the returning-player flow differ from a real new account. Starting every player from the server's configuration keeps that flow realistic. The cost is that the older tests can no longer assume a lone creature.

I'll rewrite those assertions rather than weaken them. The login test will assert that characterTeam holds six, then take the first value as the starter. It keeps the checks that this starter is the same object as its characterInventory entry, and that the level and map state are unchanged. The recycling test only needs some creature whose shown recycle value it can compare, so First() replaces Single(). Needing System.Linq follows from this. The boss-score test is the subtle one. The battle score is now the sent score times the power of the team's first two creatures, which start at 100 each, so 2000 would overshoot the thresholds. I'll lower it to 10 so that the recorded stars stay at 2, and rewrite the comment to say why. If the multiplier rule or the starting power is not what I believe, the assertion of 2 will catch it. I'll check the server's scoring code before relying on the exact arithmetic.

The tests should pin down three things. The team has six members and the starter is shared between team and inventory. A first boss run still records exactly two stars and unlocks 10104. Recycling still pays the value the popup shows. The new inventory tests cover the team swap and feeding, and the scene setup gains a sized scrollable list so the single outside creature appears as one row.